The pre-sale lookup enum's "search by id" option now goes by the name of the column it matches, `idPreVenda`, instead of the vaguer `Identificador`. The pre-sale data access code still refers to the old name. The lookup that builds the query, the one that binds its parameter, and the merge routine that reloads source and merged pre-sales all need to use the new name so the project builds. Lookups by id and by number must behave exactly as before.

In this data access class, `Exibir` takes a `BuscarPreVendaPor` value. When that value is the id option, it adds `AND pv.idPreVenda = @idPreVenda` to the WHERE clause and binds `@idPreVenda`. Otherwise it filters on `pv.Numero = @Numero`. The merge routine calls `Exibir` with the id option twice: once to load each source pre-sale's items, and once at the end to return the merged pre-sale. All of these sites name the enum member `Identificador`. The enum member is probably now `idPreVenda` elsewhere, in the same spirit as `Criteria.AND` becoming `Operador.And` in another DAL class. If so, these references no longer compile.

I keep this to a pure rename at each use site and leave the query text and parameters as they are. An alias on the enum would keep `Identificador` alive, but that would leave two names for one meaning, which is what the rename removes. The SQL condition and the parameter binding have to stay on the same branch, so I update both comparisons together. The else-branch for `Numero` is untouched. I still need to search the rest of the solution for other `BuscarPreVendaPor.Identificador` uses, and I need to check that no persisted or numeric value of the enum changes meaning.

The comments in the merge code point out that `Exibir` can return null: for a source id that is not an open pre-sale with full customer data, and for the merged pre-sale, which has no `idPessoa` or `idEndereco`. That deserves its own look and is not affected here. A test should confirm that lookup by id and lookup by number each return the same pre-sale as before.